The chat screen misbehaves in several ways. Incoming chat messages are handled off the UI thread, which risks crashes when the handler touches views. If the user leaves the chat while a room join is still running, the fragment carries on setting up views that are already gone. Long-pressing a message, or reacting to it, crashes when no messages were bound at startup, because the reactions popup was never created. Mentions can be set up more than once. The side drawer stays locked after leaving the chat. All of these should work reliably.

The fragment subscribes in OnCreate to ChatMessageBus.Instance.ChatMessageReceivedObservable and passes ChatMessageReceived straight to Subscribe. Nothing moves delivery onto the main thread, and the field comment even warns that the handler must not assume the UI thread. Chat messages probably come in from a background socket or push thread, so any view work in that handler is risky. I'll add ObserveOn with Android.App.Application.SynchronizationContext before Subscribe, so every notification runs on the UI thread. I'll also update the comment so it no longer says the opposite. I could instead wrap the handler body in RunOnUiThread, but putting the hop in the Rx pipeline keeps it in one place and matches how the messenger subscriptions use SubscribeOnMainThread.

In the setup path, JoinRoom runs through await Task.Run, and the method then resumes and uses _messages. If the view is destroyed while the join is pending, _messages is probably nulled in view teardown (worth confirming), and the next call to _messages.GetAdapter() would throw. After the await I'll return early when _messages is null. That is the cheapest signal that the view is gone, and it skips the rest of the binding.

The reactions popup is built only when the adapter is a DialogMessagesRecyclerViewAdapter at setup time. The existing comment says _reactionsPopup stays null otherwise. But both handlers that show the popup, the long-click selection path and the one keyed by message.ChatMessage, call _reactionsPopup.Show without checking for null. I'll create it lazily in each handler. At that point recyclerViewAdapter has already been matched by the pattern test, so its Style is available. I'll wire the dismiss and reaction-clicked listeners to this, the same way setup does. I'll also adjust the comment to say the popup is created on first long-click. A shared helper could remove the duplication, but the two call sites are small and mirror the setup code.

Mentions are set up when there is more than one participant and the room type fits. If this setup method runs again, for example after the join refreshes participants or on resume, the mention box would be set up twice. I'll add !_isMentionBoxInitialized to the guard. I need to check that the flag is actually set inside the mention setup and reset when the view is torn down. Otherwise mentions would never come back after the view is recreated.

OnStop currently only calls base. The drawer is probably locked while the chat is visible, and nothing unlocks it when the user leaves. I'll call UnlockDrawerMenu on the activity cast to RootActivity, with a null-conditional, since Activity can be null late in the lifecycle. The hard cast assumes the fragment is always hosted in RootActivity, which is presumably the case given how the lock is done. I still need to check that the lock call and the UnlockDrawerMenu method exist on RootActivity in the other files.

Tests should cover these cases. A message published from a background thread reaches ChatMessageReceived on the main looper. Finishing the fragment during a slow JoinRoom does not throw. Long-clicking a message when the list started empty shows the popup without a NullReferenceException. Running setup twice with several participants in a competition room creates only one mention box. After OnStop, the drawer is unlocked.